The job test's walkthrough never covers lending clothes to a townsperson, so a break in that flow would slip through unnoticed. The player should be able to hold a plain piece of clothing from the item bag, give it to someone in a talk, and later ask them to take it off and get it back. The test should check the item moves both ways and the townsperson says they are returning it.

The test already gives the player items such as 2002 and 2501, works through the personality choice on the AlertPanel, and closes the ItemBagPanel before moving on to the profile and its customize button. Nothing along the way exercises lending: no clothes are handed over in a talk and nothing is asked back. The cleanest place for that check is this walkthrough, since the bag panel is already open just before CloseButtonClick. I give the player a plain item 2001 at setup, next to the other AddItem calls, and before closing the bag I tap its cell so it is the held item. Then I use PeopleSteps.Someone to pick a townsperson and talk with "Give clothes".

The assertions should fix the effect on both sides. After giving, the townsperson's CurrentCostumeItemId is 2001u and the player's count of 2001 is 0. After a "Clothes off" talk, the reply contains "Here, I'm giving them back.", the costume id is 0u and the player holds one 2001 again. The talk probably leaves the main panel busy, but the existing Town.Quiet(s) right after already handles that before the profile steps run, so nothing else needs to move.